The editor's message-box calls stop resolving cleanly: the bare name `MessageBox` no longer reliably means the TalbevikCor.Win32 dialog in every file that uses it. Every error, confirmation and save prompt across the editor should keep using that Win32 top-most dialog.

Here, when a missing tts audio link is found, `Timeline_SubtitleAudio` calls `MessageBox.ShowTopMost` unqualified. It relies on `using TalbevikCor.Win32` to pick the class. The same pattern runs through the login window, video output, audio utilities, background music and the main editor. The workspace helper sits inside `namespace UnityEngine` and writes `Win32.MessageBox`, which is probably just as fragile. Some other `MessageBox` probably reaches these files through the other usings, so the short name is ambiguous or binds to the wrong type. Swapping the usings file by file would be brittle. Writing `TalbevikCor.Win32.MessageBox` at each call site pins the binding regardless of imports. Calls that pass `DefaultButtons.YesNo` and check for `DialogResult.Yes` must still compile and behave the same.

While I'm in these files I drop usings that look unused, such as `TalbevikCor.Network.Extensions` here and several TalbevikCor ones in the main editor. Each removal still needs a compile check, because an extension method could depend on one of them. The key test is that the project builds and that no unqualified `MessageBox.ShowTopMost` is left anywhere. The lost-asset message should still show with its MD5 and clip range.